Clicking a wall in the scene selects it but never shows its resize handles (plus, minus, reset, drag). Only the older selection path turned them on. A click on a wall should reveal its handles, and deselecting it should hide them again.

Today the click selection in the item-control class sets selectedItem from the raycast hit and, for bound sets, gathers members into CtrlSelectItems. It never touches Wall.SetDragDrop, so a wall's handles under its "rotation" rect stay hidden. ResetItem clears the outline and the selection but also leaves any wall state alone. The fix is to call SetDragDrop(true) on the Wall of currentItem during the click, right after the early-return guard. In ResetItem, I call SetDragDrop(false) on selectItemGo's Wall before the selection is cleared, since afterwards the reference is gone. I check both for null, because most items carry no Wall.

An alternative is toggling inside Wall itself from its own collider. But selection is owned here, so showing and hiding the handles follows the same lifecycle. The test should place a wall, point the camera at it and click it. Then it asserts SelectItemGo is the wall and "plus" is active. It should not call SetDragDrop directly.